Tidy up a few small redundancies in the customization helper. One null check tests the same condition twice, a throwaway variable exists only to hold the empty GUID, and an async lambda stores its awaited result in a local before returning it. Behaviour should stay exactly the same, and the code should read more clearly.

When the helper reads the blob infos JSON, it checks `info != null && info != null`. The second operand repeats the first, so it adds nothing. It probably once meant to check a member of `info`, but I won't guess at that here. Collapsing it to a single `info != null` keeps the logic the same. A little further down, `Guid emptyGuid = Guid.Empty` exists only to call `Equals` against `CurrentCustomizationId`. Calling `Guid.Empty.Equals(...)` directly reads better and drops a local. The comment explaining what an empty GUID means stays where it is.

In the customization-creation path, the lambda passed to `Task.Run` awaits `UserClient.CreateCustomization`, stores the result in `result` and returns it. Returning the awaited call directly is equivalent. I'm keeping the `await` so the TLS 1.2 protocol setting and the `.Result` unwrapping behave as they do now. None of this should change behaviour, so existing tests around uncustomized builds and customization creation should pass unchanged.